When several threads validate at once, the catalogue fill can be raced. A caller may return while another thread is still adding entries and then validate against a partly filled catalogue. Every caller should see the complete catalogue once the fill method returns.

PoblarCatalogo guards only with a null check on Catalogo. The dictionary is assigned to the property before any entries are added. So a second thread that calls in during a fill sees a non-null Catalogo and returns at once, and Validar, which calls PoblarCatalogo, may then look up codes that are not there yet. Two threads can also both pass the null check and both fill. I am marking the method MethodImplOptions.Synchronized, which for a static method locks on the type. A second caller then waits for the fill to finish and finds the catalogue full. The existing early-return and the refill semantics stay as they are. I am updating the comment to say this.

Assigning the dictionary only after it is full, or switching to Lazy, would also work. Both change the structure more than one attribute does. One cost of the type lock is that any other code locking on the same type would contend with the fill. That still needs a look. Code that reads Catalogo without going through PoblarCatalogo or Validar is not covered by the lock and probably should be checked too. A test should start many concurrent PoblarCatalogo or Validar calls on an empty catalogue. It should assert that each one observes the full entry count, that no validation fails spuriously, and that no duplicate-key error comes from a double fill.